Several comments in the alert view model say something other than what the code does. The Error filter is described as selecting Critical severity, yet it selects Error severity. The Ignore/Activate toggle and the ActionText summary speak of a "NotResolved" state, but the enum value is Unresolved. Readers who trust these comments are misled about filtering and state transitions. The comments should match the actual enum names and behaviour.

The Error filter case compares each alert's Severity against AlertSeverityType.Error. Its comment still says it picks Critical severity and that the UI term and the severity name differ. That is wrong for this branch, so the comment should say plainly that it selects Error severity. In OnActionCommand the branches test AlertResolutionType.Unresolved and AlertResolutionType.Ignored and call SetResolutionState with the opposite value. The comments name a "NotResolved" state that the enum does not have, and so does the ActionText summary. I rename that to Unresolved everywhere. The rest of the comment text stays as is. Any resolution state other than those two still matches neither branch and changes nothing, and with no alerts the label still falls back to Ignore. I am not touching the code itself.

This is part of a wider pass that brings comments in line with the enum names. The dashboard summary moves from "New" to Unresolved, the drive action text from "incompatible" to Unsupported, the team-port comment to the Team role, and the rebuild comment to InService plus Rebuilding. Because only comments change, behaviour stays identical and no test needs to change. An existing test that the Error filter returns only Error-severity alerts, and that the toggle flips Unresolved to Ignored and back, would still be the right check.